The pallet-scanning list in the outbound product-transaction screen borrows its scan outcome type from the transformation-transactions area. It also takes its notification message keys from the raw-material-usages screen. The outcome type has the same name as the view model's own `ScanResult` property, so every return has to spell out the full namespace path, which is noisy and easy to get wrong. I want inner editable lists to have a scan outcome type of their own, and the outbound pallets list to get its error message key from its own screen. Scanning behaviour and messages must stay the same.

Today `TryParseScan` formats the SSCC, discards the formatted value, and narrows the pallets down. It returns NotFound when nothing matches, PerfectMatch when exactly one pallet matches, Match when a second filter leaves one, and MultipleResults when several still remain. In that last case it also clears `SelectedItem`, so an old selection does not linger. The returned value is typed as the `ScanResult` enum from `DynaProductTransactions.DynaTransformationProductTransactions`. Because the view model's property is also called `ScanResult`, a bare `ScanResult.NotFound` inside the class would resolve to the property, not the type. That is why each return spells out the whole path. When the result is set, the notification picks a Done or Error title, asks `IsScanValid`, and gets the message key from `RawMaterialUsagesViewModel.GetErrorResourceKey`. So an outbound screen leans on a raw-material screen for its wording.

Renaming the property would also remove the clash, but `ScanResult` is probably bound from XAML and read elsewhere, so touching it carries more risk. Instead I give the outcome a type named for inner editable lists. I retype the backing field, the property and `TryParseScan`'s return value to it, and every return becomes a short `InnerEditableListScanResult.X`. The `IsScanValid` extension moves to the new type with the same rule: only PerfectMatch and Match count as valid. The message key lookup moves to `DynaOutboundProductTransactionRowPalletsInnerEditableListViewModel.GetErrorResourceKey`. That method has to accept the new type and map NotFound, MultipleResults and the valid cases to the same keys the raw-material version used, so users see no change. I keep calling `RawMaterialUsagesViewModel.FormatSSCC` for now, because only the result type and the message lookup are in scope.

Other parts have to follow. Every other user of the old enum probably needs updating or a look. That means the transformation screens, `RawMaterialUsagesViewModel.GetErrorResourceKey` itself and any converters or bindings. Otherwise the solution ends up with two incompatible types where one was meant. The new type needs all four members NotFound, PerfectMatch, Match and MultipleResults, or `TryParseScan` will not compile. `StateInformation.Error` is still used for the error title, so that enum has to resolve in this namespace.

A test should run `TryParseScan` on four cases: an unknown SSCC, a unique SSCC, an SSCC that the second filter narrows to one pallet, and an SSCC that stays ambiguous. It should check the returned value and `SelectedItem` each time, including that ambiguity clears a previous selection. It should also check that `IsScanValid` accepts only PerfectMatch and Match, and that setting `ScanResult` sends a Success or Error notification with the key the outbound view model returns for each outcome.